The Manager splits the children of "Houses" into one-clients and multi-clients using a hardcoded 16. If the number of one-client slots changes, the split and the multi-client indexing silently go wrong. The split should follow the actual size of the one-client array instead.

Right now the loop over the children of "Houses" treats any index below 16 as a one-client and stores it in oClients[i]. Anything else goes into mClients[i-16]. The literal 16 is really the capacity of oClients, just restated. If someone resizes oClients and the literal is not updated, one of two things happens. Either writing one-client children past the end of oClients throws an IndexOutOfRangeException, or multi-clients land at the wrong offset in mClients. Using oClients.Length for both the comparison and the offset ties them to the array itself. This is the same idea as the SafeHouse cleanup, which sizes its item arrays from GameItem.Items.COUNT rather than a literal 7.

This does not fix the overflow noted in the comment. Too many children can still run past mClients. I also need to check that oClients is allocated before this loop, because reading Length on a null array would throw. The comments that still mention "16" should probably be updated too. A test should pin down that child index oClients.Length - 1 goes into oClients and that oClients.Length maps to mClients[0].